When an outpatient treatment note is saved, the final database command in the outpatient update runs only if the "toathuoc.chandoan" setting produced extra SQL. With any other setting value, whatever else that command carries, probably the diagnosis and room update for the patient record, is silently skipped. The note is saved but the diagnosis is not. Saving should apply the command in every case, whatever that setting says.

In the outpatient branch, the code first writes the treatment-progress row into tbl_c_qtdieutri. It then resets strSqd to empty and lets the switch on ClsThamSo.GetThamSo("toathuoc.chandoan") append SQL only for the case "1". After that it binds parameters such as kqcdoanp, maphong and iddienbien on this.cmd, and calls ExecuteNonQuery only when strSqd is non-empty. So with any other setting value, nothing bound on that command reaches the database. I read strSqd as only the optional part of the command, not the whole of it. If that holds, the guard drops work that should happen every time. I need to confirm exactly what the command text holds before the call, so that executing it unconditionally never sends an empty statement.

Running the command every time fits better than moving the guard or adding another setting check. The parameters are bound unconditionally already, which suggests the call itself was always meant to run. The comment above the switch should describe the command text, not promise that nothing runs. A test should save a note with UpdateNgoaiTru and check two things: qtdieutri holds the new dienbien for the iddienbien taken from chungtu, and bnnoitru carries the new maicd. The test should not depend on the setting being "1".